The spectrum analyzer control leaks GDI handles while it draws the edit-state highlight. Every paint creates pens and a rounded-rectangle path that are never disposed, so frequent repaints pile up unmanaged resources. Drawing should release these objects promptly without changing how anything looks.

When a property is in edit, the paint code draws a rounded outline. It calls grfx.DrawPath with a new Pen built from _propertyInEditColors[_propertyInEditState] and a GraphicsPath from getRoundedRectangle. It also draws a vertical marker line with grfx.DrawLine, using another new Pen, when xCoord lies strictly between SA.StartFrequency and SA.EndFrequency. None of these objects is disposed. Each one holds a native GDI+ handle, and the handles are only freed by the finalizer. Since this code runs on every repaint, handle use can climb.

I am wrapping each Pen and the GraphicsPath in using blocks at the spot where they are created. That keeps the rendering exactly the same: same color, same widths of 2 and 1, same geometry. It is also simpler than caching pens per edit state, which would mean tracking changes to the color table and managing pen lifetime at the control level. Other drawing code in this file probably needs the same review. A test should confirm the output looks the same and that GDI object counts stay flat over repeated invalidations.